Cubes saved to disk appear in the cube screen's model list, but their entries hold the full file path instead of the bare file name. Reopening or deleting a saved cube from that list should find the right file, whether the cube was recorded in the saved tables or only found in the save folder.

When the saved-cube folder RepertoireSauvegardeCube_TypeCube exists, the loop adds every file with _ExtensionFichier whose name is not already in dt_ListeModeles. It adds the name without extension plus l_Fichier, which is the full path that IO.Directory.GetFiles returns. Entries coming from elsewhere probably store only the file name, and the code that opens or deletes a model probably joins the folder with that stored value. A full path then gives a wrong path, or at least a value that differs from the others, so a cube found only on disk cannot be reopened or removed reliably. I still need to check those readers to confirm this.

The least disruptive fix is to store IO.Path.GetFileName(l_Fichier) so every row has the same shape. The other option, teaching each reader to accept both forms, spreads the inconsistency further. The key stays the name without extension, so the Rows.Contains check is unchanged. A test should save a cube under a typed name after the saved tables are reset, then check three things: the cube appears in the list, it reopens from its file and calculates at once, and after deletion it is gone from the list.